Setting a web password for a user through the properties menu of the user form (form 112, menu entry 102, which opens form 113) stores the password encrypted with a key derived from the user's login name. Anyone who can read the user record and knows the login name can therefore recover the plain password. The web password should be stored one-way, so that the stored value cannot be turned back into the password. The login must still accept the new password, and web passwords that users set before this change should keep working at login.

Today form 113, for the "Web" type, writes `o_WebPwd` through `EncryptString(cPass1, MakeWebKey(recInput.m_LogName), "")`. It does this in three places. The session `Start` reads `m_WebPwd`, builds a key from the login name padded to 16 characters with spaces turned into 'x', and encrypts the given password the same way before comparing. Because the key is the login name, the stored text can be decrypted with that same name. What needs to change is the storage, not the comparison style. Hiding or varying the encryption key would keep the value reversible.

I add `HashPassword` and `VerifyPassword` to `craftsMgtPublicTools`. They use PBKDF2 with SHA-256, 100000 rounds, a random 16-byte salt and a 32-byte hash, stored together as Base64 of 48 bytes. All three "Web" branches of form 113 then call `HashPassword(cPass1)`. In `Start`, I accept either `VerifyPassword` or the old encrypted comparison, so passwords stored before the change still log in. `VerifyPassword` returns false on anything that is not Base64 or is not 48 bytes long, so an old encrypted value falls through cleanly to the legacy check. It compares all 32 bytes without stopping early. An unknown user gets an empty stored password, which fails both checks as before, unless an empty password happens to encrypt to an empty string. That case probably needs a look, but it is unchanged.

The test has to drive the real UI path and not call the tools directly. It opens form 112 as the demo user, asks for the properties popup on `DATA`, and chooses 102. It reads the `dialogId` from the `modalBegin` message, enters "Geheim7" in `SubForm_C2002` and `SubForm_C2003`, and clicks `SubForm_C2004`. It then waits for `gridControl_modifyRows` on the parent thread, so the record is known to be stored. The test needs `saRecordLib` to open the user record with `CTalbeto_Benutzer`.

The test pins down two things. First, a new session starts with "Geheim7". Second, decrypting the stored `m_WebPwd` with the login-name key does not yield "Geheim7"; for the demo user that key is probably "DEMOxxxxxxxxxxxx". Because the salt is random, the test must not compare the stored string to a fixed value. The test changes the demo user's web password, so I still need to check whether other tests share that database state and rely on `DemoFirma.Kennwort`.